The error-logging routine `writeError` keeps the text it is about to write in a local called `tmpStr`, which says nothing about what it holds. Give that local a name that describes its role as the entry's message text. This is a readability cleanup only, so the log output must not change in any way.

Right now `writeError` builds `tmpStr` from `error`. When `ex` is not null it appends `ex.StackTrace` directly, with no separator and without the exception message. Later it puts `errorPlace`, a timestamp formatted with a literal Z, and `tmpStr` together into `logLine`. The name `tmpStr` hides the fact that this is the body of the log entry. I'm renaming it to `entryText` at its declaration, at both assignments and at both places where `logLine` is built. That matches similar renames elsewhere, such as `Cname` to `column` and `sb0` to `sb`.

I'm deliberately keeping this to a rename. The two `logLine` branches are identical, and that's tempting to merge, but doing so is a separate cleanup. Folding it in would make this change harder to check as behaviour-preserving. The missing separator before the stack trace and the local-time "Z" also stay as they are, since changing them would change the log format. The local is declared inside the method, so no other code refers to it. A test should confirm that a logged line is byte-for-byte the same as before, both with and without an exception.